Arithmetic in the pirate manager is cluttered with casts that do nothing: double int casts, float casts on operands that already promote to float, an object cast on a value assigned to an object variable, and an int cast on an int expression. These make the cooldown, energy-recovery and pirate-selection formulas harder to read and review. Clean up these expressions without changing any computed result. The same tidy-up is wanted in the other UI and manager classes that have this pattern.

Each of these casts repeats a conversion C# already makes. In the cooldown check, the server time divided by 1000L is cast to int twice. In the energy recovery, `AddEnergyNeedTime` and the boost value for buff 14 are cast to float before they are divided by float literals, and the float literal alone forces that promotion. `BoostsBufferOnceTotalValue` probably returns an int, since other callers add it straight into int fields. `ExlField_GameConfig.GetArg3(72)` is wrapped in `(object)` even though it is assigned to an `object` variable. In the upper-half pick, `(index + count) / 2` is already integer division. I want to drop only the redundant layer and keep every cast that matters. That means the outer `(int)` truncation on the energy time, the single `(int)` on the long time value, and the `(int)` on the enum argument elsewhere all stay, because removing them would change types or fail to compile.

Evaluation order and the promotion points must stay the same, so the results match bit for bit. The documented examples make good tests. 600 seconds with a buff-14 boost of 2500 should still give 480. An index of 3 with a count of 10 should still give 6, and every index from 0 to 9 should still land on 5 to 9. A point with no cooldown should still return a negative remaining time. The same tidy-up covers the dock formation, alliance, tower repair, power fuse and pirate find classes, and I should check each one compiles with unchanged numeric results.